Clicking "Czytaj XML" in the ZaldaRex test window only lists what ReadXmlList puts there. The variables and commands the report file defines never appear, so a user checking a report file cannot see what it will do. The list should also show every variable, with its name, type and value, and every command, with its name and attributes. This makes the window useful for inspecting a report before printing.

Right now the oRead handler clears oList, builds a throwaway RaportXml from oFile.Text, and calls ReadXmlList into the list. Nothing else goes in, even though RaportXml also exposes GetVar() and GetCmd() with the parsed variables and commands. So I keep the RaportXml instance in a local instead of discarding it, call ReadXmlList as before, and then append one line per variable ("Zmienna : name (typ) = val") and one line per command ("Polecenie : cmd : name" followed by each attribute as " name=val"). Adding lines in the form handler keeps RaportXml unchanged and leaves ReadXml1 and its button alone. The attribute concatenation needs System.Linq, and a command with no attributes just ends after its name. All of this stays inside Run, so a file that fails to load is handled the same way as before.

The windowed test should fill oFile with a generated report, click "Czytaj XML", and assert the exact command lines, such as "Polecenie : LlDefVar : Jan Kowalski name=Nabywca type=C". That pins down the format, including the attribute spacing.